The power-up is supposed to take two bolts before it starts the purple beam, and it does the first time. But when its pool hands the same item out again, it does not behave like a fresh one, because its hit count carries over from the last use. A reused power-up should again need two bolts and award points exactly as the first one did.

In Destroy, each hit lowers h_COL_Health. When it runs out, the item explodes and calls SetActive(false) on itself so the pool can reuse it. Nothing puts the health back, so a reactivated PurpleBeam, and probably the other pooled items that explode with greenStop_H, come back already spent. They then fall on the first bolt. The fix is to set h_COL_Health back to 2 at each place where the item deactivates itself on a kill: the three greenStop_H branches and the branch that sets isPurple_Beam. I could reset it in an enable hook instead. I prefer doing it beside the existing SetActive calls that the pool notes already describe, so each kill path clearly leaves the object ready for its next use.

The existing test only plays one round, so it can never see this. I will run the same sequence twice in a loop. Each round, the first bolt must be deactivated while PurpleBeam and Hcolective1(Clone) stay active. enemyPoint must build up: 2*round−2 after the first hit and 2*round after the second. After the second hit PurpleBeam is inactive and isPurple_Beam is true. The second round is what shows the pooled item has been reset.